The group box on the "Place link" dialog (LinkOfPOIForm) has a field name that does not match what it holds. The box shows "Choose the link from this place:", but its field is called Choose_the_type_of_ma_you_requireGroupBox. The name looks copied from some other dialog and still has a truncated word in it. Anyone reading or editing the designer code is misled about what the box is for. The control should get a name that matches its caption. How the dialog looks and behaves must not change at all.

In LinkOfPOIForm's designer code there is a GroupBox field called Choose_the_type_of_ma_you_requireGroupBox. It contains all the link-choice controls: the none, internal slide, special internal link, external URL and custom slide show radio buttons, along with their combo boxes and the URL text box. Its Text is "Choose the link from this place:". The field name speaks of choosing a "type of ma", which has nothing to do with that caption or with what the box holds. Where the name came from is unclear. It is simply wrong for this dialog, and the "ma" fragment makes it read like a typo.

The fix is a pure rename. I want the field to follow the pattern the other controls already use, where the caption text becomes underscored words plus the control type. That gives Choose_the_link_from_this_placeGroupBox. I could choose a short name such as LinkGroupBox instead, but the form already names controls like Special_internal_linkRB and Internal_link_to_slideRB this way, so copying that style keeps the file consistent.

Every reference in InitializeComponent has to change together. That means the constructor call, the SuspendLayout call, the nine Controls.Add calls that put children into the box, and its Location, Size, TabIndex, TabStop and Text. It also covers the form's own Controls.Add, the ResumeLayout(false) and PerformLayout at the end, and the private field declaration. The "// Choose_..." section comment should change too, so the designer layout stays tidy. The Name property string should become "Choose_the_link_from_this_placeGroupBox" to match the field. Leaving it on the old name would make the designer and any lookup by name disagree with the code.

Nothing about layout changes. Location stays (12, 12), Size stays (393, 194), TabIndex stays 18, TabStop stays false, and the caption text is the same. The children and the order they are added in are unchanged. So the dialog should look the same and tab the same way.

Other places still need checking. The hand-written half of the partial class might use the old field name. So might the .resx resources, if any resource key is tied to the control Name; the ComponentResourceManager is created for this form, so that is worth checking. Localisation or test code could also find controls by the old Name string. The compiler will catch any C# reference to the old field, but a string lookup would fail quietly, so I'll search the project for the old name before finishing.

For tests, the main thing is that the project builds and the form still constructs. A small UI check could confirm that a control named "Choose_the_link_from_this_placeGroupBox" exists on the form and contains the radio buttons. The same check could confirm that its Text is still "Choose the link from this place:".